ReportChatlet and PrimaryChatlet each carry their own copy of the alias list, form id, createReply, raw and form-id accessors. That code is identical to what SimpleJsonChatlet already provides for a chatlet held as JSON. Having it in three places invites drift, so that a fix to reply or alias handling in one class can miss the others. The template-built chatlets should share the one implementation, with their builder methods and JSON output unchanged.

ReportChatlet today implements Chatlet and Message directly. It keeps a private formid, a private JObject parsed from the report template, and a List<String> for aliases. Its alias, getAlias, createReply (a new ReplyImpl with the form id), raw (the JSON as a string), setFormId and getFormId duplicate SimpleJsonChatlet. PrimaryChatlet has the same copies. SimpleJsonChatlet already holds a JObject and the same alias and form-id state, and it takes the JObject in its constructor, so the template chatlets can extend it and pass their parsed template to base. Making SimpleJsonChatlet's chatlet field protected lets setTitle, setSummary and PrimaryChatlet's content lookup keep writing into the same JObject. The other route would be a new shared helper or base class, but that would only add a fourth place for the same logic.

After the change, ReportChatlet no longer needs System.Collections.Generic or the Interfaces using. I should check the template string is carried over exactly. I should also confirm nothing relied on ReportChatlet not being a SimpleJsonChatlet. A test should check that raw still gives the report JSON after setTitle and a summary entry. It should also check that alias, getAlias and a reply's form id behave as before.